The path item control does not give the path list, the path view, its menus, the edit forms and JumpToHelper the item-kind names they compare ItemType, InstructionType and MotionType against. Those comparisons have no agreed values, so the list cannot reliably tell targets, path rows, sync instructions and unit activations apart. Each of these names should stand for the value the item actually holds. Separately, releasing any mouse button over an item in an inactive view opens the offline-properties menu, so a plain left click pops it up. Only a right click should open it.

PathItem already keeps its kind in ItemType as a value of its own eType flags (Target, JointTarget, PathDivider, Rapid, SyncMoveOn, SyncMoveOff, WaitSyncTask, ActUnit, DeactUnit and so on). It keeps the target's role in InstructionType, taken from LgTarget.e_InstructionType, and the move's motion in MotionType. The callers, however, compare against their own family of names: PThTarget and PThMoveStart in the list, ptPath and ptProcCall in the view's menus, eTarget and ItemType_Joint_Target in the edit forms, and Linear, Begin, Process and End for roles. Those names are not backed by the values the item stores. I want every caller to test against what PathItem really holds without my rewriting each call site.

So I am putting small static classes of int constants inside PathItem, next to eType. Each constant is simply a cast of an eType, e_InstructionType, eSearchType or RobotStudio MotionType value. An enum would force a cast at every comparison against the int properties, and several names have to share one value, so I prefer consts. The mapping is the part to get right. MoveStart and MoveEnd are SyncMoveOn and SyncMoveOff, MoveSynchronization is WaitSyncTask, and MechStart and MechEnd are ActUnit and DeactUnit. ProcStart and ptProcCall are Rapid, meaning any other action instruction. For roles, Linear is Air, Begin is ProcStart, Process is ProcVia and End is ProcEnd. I note that some callers elsewhere now compare "Process" sections against e_InstructionType.ProcStart directly, so the meanings need to stay consistent with that.

There are edge cases. EItemType.ptPath and ptStartEndProc are both PathDivider, and PThTarget, eTarget, ItemType_Pos_Target and ItemTypes.Target are all Target. Equality tests still work, but a switch that lists two of them as separate cases will not compile, so those call sites need a look. There is also a namespace-level PathItemType class with StartIndicator, AMoveable and similar members. Inside PathItem the nested PathItemType probably hides it, so any code in this class that means the outer one has to qualify it. Callers outside should be checked for which of the two they resolve to.

For the mouse, PathItem_MouseUp opens the offline menu whenever _ViewIsActive is false, whatever button was released. I am adding a check on e.Button being MouseButtons.Right. The left button then only selects, and the menu position, calculated by adding Left and Top, is untouched. I leave the active-view behaviour alone.

Tests should pin down a few things. Each constant should equal the underlying eType or e_InstructionType value, especially Begin against ProcStart and ProcStart against Rapid. A left-button release in an inactive view should open no menu, while a right-button release should. Nothing should change when the view is active.